Several combat values on the player tank come out wrong. When the player picks bullet-speed upgrades, small per-level gains are silently lost, so the upgrade barely changes anything. The gift pickup's random position value never produces one of the three values it should. The health gift can push a tank above its maximum health. Bullets fired two or three at a time can share an id with the next shot's bullets, which breaks hit tracking. Each of these should behave as intended, matching the bot tank, which needs the same bullet-speed and shot-id corrections.

On upgrade, the player adds to bulletSpeed the tank type's bulletSpeed times bulletSpeedIndex divided by 100f, but casts that result to short before adding it. Any fractional part is thrown away, and a gain under one vanishes entirely. The bullet interval line next to it keeps its fraction, so dropping the cast makes speed work the same way. This probably relies on bulletSpeed being a float field, which I still need to confirm. SmartBot has the same truncation and gets the same fix.

In TakeGif, positionValue comes from UnityEngine.Random.Range(-1, 1). The integer overload excludes its upper bound, so only -1 or 0 can come back. The value is probably meant to pick one of three offsets, so the upper bound has to become 2. The health gift adds 30% of maxHealth to this.currentHealth and sends the sum through the ReduceHealth RPC as a short. Nothing caps it, so a nearly full tank ends up above maxHealth. Clamping with System.Math.Min against maxHealth before the cast fixes that. A tank already at full health then just stays at maxHealth.

The multi-shot RPCs are CmdShoot2, CmdShoot3 and the super-bullet one. They take an int id, spawn bullets at id, id+1 and sometimes id+2, and then do id++ or id += 2. That only changes the local parameter, so the idBullet counter never moves past the extra bullets. The next shot then reuses those ids. The increments have to apply to idBullet instead. I keep the same step sizes, which probably assume the caller already advances the counter by one per shot; that is worth checking at the call sites. SmartBot has the same mistake, but there the field is also called id, so it needs this.id.

A test should give a tank with two turrets two normal shots and then two volleys of the grape-shot skill. It should check the bullet counts and that every id in the game's bullet list is distinct after each stage. Further checks worth adding: the health gift never raises health above maxHealth, and positionValue can reach 1.